The code-behind for this settings window is cluttered with one-off boolean locals: names like fitsEightChars, isFull, hasConfig, listSizeChanged and zoneChosenBothModesZero are each assigned once and then tested immediately in an if. They add lines without adding meaning, and some names, such as zoneChosenBothModesZero, are less precise than the conditions they stand for. I want these handlers to read as the plain conditions they check, with no change in behaviour: the same text-width limits, input blocking, read/write guards and display-mode fixes as today.

Each handler in this window computes a bool local and then branches on it straight away. TextBox_Frequency_Range1_MinChanged and TextBox_Frequency_Range1_MaxChanged set fitsEightChars when the text length is at most 8, then size MaxWidth as length times FontSize. PreviewTextInputLimit sets isFull when the Min text is longer than the model's FreqRange[0].FreqMin string, or equal in length with nothing selected, and then marks the input handled. Button_FactoryRead and Button_FactoryWrite set hasConfig from Globals.NVConfigModel != null. FrequencyComboBox_SelectionChanged compares the preset channel combo's item count to Normal_Channels_Num_Default. The two zone-index handlers force a display mode to 1 when a zone is chosen and both display modes sit at index 0.

None of these locals is read a second time, so the name is the only thing it contributes. In most places the name only restates the expression: "hasConfig" next to "NVConfigModel != null". In the zone handlers the name is clumsy and describes the condition less clearly than the condition itself. I want a reader to see the real test in the if. The view-model's emergency hashtable helper is getting the same treatment. In that helper, flattening the result variable into early returns also fits naturally.

The other option the code suggests is the reverse: keep the locals and give them better names, or pull the repeated conditions into small helper methods. The two zone handlers and the two width handlers do look alike. But a helper would mean deciding how to pass in the specific controls, and that is a bigger change than this cleanup needs. I am only inlining each expression where it is used, without rewording it. I keep the existing parentheses, including the redundant grouping in the zone handlers, so that it is easy to check the conditions word for word.

Semantically, inlining a side-effect-free expression that is evaluated once just before the if does not change anything. The && and || operators still short-circuit in the same order. In PreviewTextInputLimit the length comparison still runs before the selection check. In the zone handlers the SelectedIndex > 0 test still guards the display-mode comparison. The places where I must be careful about timing are Button_FactoryWrite and FrequencyComboBox_SelectionChanged. In both, a blank line sat between the bool assignment and the if, but nothing ran between them, so reading NVConfigModel or the item count at the if gives the same value. The EventFlag assignment still comes before the check in both button handlers.

Nothing outside these handlers refers to the locals, because they are method-scoped, so no other file needs to change on their account. The XAML event wiring for these handlers keeps the same method names and signatures. I am leaving the surrounding logic exactly as it is, including the else branches and the bodies the conditions guard.

A test should confirm that the behaviour is unchanged at the boundaries. Text of exactly 8 characters still updates MaxWidth. In preview input, text whose length equals FreqMin's length blocks input when SelectionLength is 0 and allows it when there is a selection. Longer text is always blocked. With NVConfigModel null, neither button handler sends a factory event, but EventFlag is still set. The preset combo is rebuilt only when its count differs from the default. A zone index of 0 leaves the display modes alone, while a positive index with both modes at 0 moves the matching mode to 1.